The ambient animals beside the path misbehave. When their wander end point, or their starting position, sits at a different height than the animal, they tilt up or down and walk off the ground instead of staying level. When the camera passes, the flock should run with none left idle, and once it has passed they should stand idle again. The idle state never switches on or off, so the animator shows the wrong pose.

In the wander branch I already build targetPosition from mt_endPoint.localPosition with y forced to the animal's own height. Then I throw it away and hand LookRotation the raw end point minus my position. If the end point is higher or lower, the rotation gets a pitch. Translate along Vector3.forward then moves the chicken up or down. The return-to-start branch has the same mistake with mv_iniPosi. The fix is to look at the flattened targetPosition in both places. I don't need a new level-direction helper, because the flattened vector is already there. The idle flag fails for a different reason. Both the run-away path and the end-of-flee path set "IdleAnimal". The other parameters are "walkAnimal" and "RunAway", and the controller's idle parameter is probably "idleAnimal". Unity treats parameter names as case-sensitive, so the current calls never touch it. I'll change both calls to "idleAnimal".

Other pieces need to hold for this to be observable. AnimalAlert has to allocate chickenChild before filling it and stop at empty slots. The scene setup should leave control slots for it to fill. A test should raise one end point by a few tenths of a metre, wait, and check the chicken's y stays at its ground value. It should then drive the camera close and assert every member has mb_runAway set, RunAway true and idleAnimal false. After the camera passes, each should be idle with RunAway false, and no engine errors should be logged.